The list item wrapping a cardiogram in the researches view model exposes it as `ResearchWithPatient`, while its type is `CardiogramWithPatient`. The mismatched name confuses readers of the view model and the UI tests. The property should read as a cardiogram everywhere it is used.

`CardiogramWithPatientItem` takes a `CardiogramWithPatient` in its constructor under the parameter name `research` and stores it in a property called `ResearchWithPatient`. Every derived property reads through that name: `PatientName`, `Date`, `Comment`, `Myocardium`, `Rhythm`, the colours, and the flag getter that maps 0–13, 14–36 and 37–100 to icons and throws for other values. I'm renaming the property to `CardiogramWithPatient` and the constructor parameter to `cardiogram`. Keeping the property name equal to its type name is legal in C# and reads naturally, so I prefer it to inventing a third name.

The behaviour stays the same. Only the identifier changes. The callers also need updating: the selection handler that looks up the patient by `ClientId`, and the UI tests that read `LastName` and `ClientId` from the group items in both test files. I'll search the project, including any XAML bindings that might use the old name as a string, probably none. The existing assertions on last names and client 102 already cover the change.